Several client endpoint addresses no longer match the routes the Web API serves, so the affected screens call addresses the server probably no longer answers. In this file, the contract type add, edit and delete calls still use singular action names, while the server expects the plural forms (AddContractTypes, EditContractTypes, DeleteContractTypes). The Cash Guard settings calls still go through the TenderTypes controller, but they belong under CashGuardSetting. Each address must match the server exactly, so that contract type maintenance and the Cash Guard settings screens work again. The public property names that callers use must not change.

Each getter in this class joins `SharedConstants.WebAPIHostURL` with a fixed relative path every time it is read. Nothing is cached, so the full address depends only on the host value at that moment and the literal path. In the Contract Types region, `AddContractTypes`, `EditContractTypes` and `DeleteContractType` send requests to `/ContractType/AddContractType`, `/ContractType/EditContractType` and `/ContractType/DeleteContractType`. In the Tender types region, six Cash Guard properties all send requests under `/TenderTypes/`. These are the settings list, the list by user name, delete, insert, update and the user list for Cash Guard.

The cause is a mismatch between these literals and the server's routes. The server names the contract type actions in the plural and serves the Cash Guard actions from a CashGuardSetting controller. Two comments in the current code describe the old layout as if it were intended. One, on `EditContractTypes`, says the route segment is singular while the property name is plural. The other says the Cash Guard endpoints are grouped under TenderTypes. Once the paths are corrected, both comments are wrong, so I will delete them rather than reword them. The host comment above the Add getter uses the Add path as its worked example, so I will change that example to the plural action name too. Otherwise it would quote a route that no longer exists.

I am only changing the string literals, not the property names. Callers bind to the property names, and the server only sees the path, so the two can change independently. Renaming `DeleteContractType` to match its plural route, for example, would break every caller without any gain. I am also not adding a lookup table or a helper that rewrites controller names. Every other endpoint in the project is a literal per property, and a single correct literal is the easiest thing to compare against the server's route list. I keep each action segment exactly as the server spells it. The Cash Guard actions keep their existing names and only their controller segment changes.

The host-handling behaviour does not change. A host without a trailing slash gives one clean separator. A host ending in a slash gives a double slash. A null host leaves only the relative path, because C# concatenation treats null as empty. Reading a property again after the host changes still picks up the new host.

The same mismatch probably affects other endpoint classes as well. The vendor grid data, EFT transaction details, account search, customer sales target report, asset register report, cancelled sales documents report, bulk label printing and history-clear default accounts routes are corrected in step with this class, so I should fix them together. I still need to search for any caller that builds these URLs by hand instead of going through the properties, and any configuration or documentation that lists the old paths. I also need to confirm on the server that each new controller and action name exists with the expected HTTP verb.

A test should set `SharedConstants.WebAPIHostURL` to a known value such as "X". It should then assert the exact string for each corrected property, for instance "X/ContractType/AddContractTypes" and "X/CashGuardSetting/GetUserListForCashGuard". It should also check that changing the host and reading again gives the new prefix. Pinning the full strings catches a wrong controller, a wrong action or a dropped plural. A route-level check against the server's route table would also catch any route that gets out of step later.